The locator-kind enums give one kind several names that share a number. ToString may return any of them, and switch statements pick names inconsistently. Each kind should have exactly one name, so code, logs and scripts agree on which name a kind goes by.

The script-facing LocatorTypes enum in Brateria.Enterprise.Scripting.Objects sets aliases such as Barcode, TextSearch, Table, LocalDb, InvoiceFormat, NLPFormat and CustomClassification equal to primary members like BarcodeLocator, FormatLocator, TableLocator, DatabaseLocator, AmountLocator, TrainableLocator and SelectionListModel. The common LocatorTypes in Brateria.Enterprise.Common.Interfaces has an even longer alias list. Its summary admits that ToString of a shared number may give any of its names. I will drop the aliases and keep the primary names, not the other way round, because each number already has a primary member that the aliases point to. TextSearchNegative, Line and the Custom*Classifier members have their own numbers, so they stay.

Every use of an alias then has to move to the primary name. That covers the SCLocator switch and the settings switches, for example Pattern becomes FormatLocator and FunctionPointer becomes FunctionFileLocator. Other callers, including scripts, probably need the same edit. The comment above the script enum still talks about aliases and needs a look. Anything that stores or parses these names as strings should also be checked. A test should pin that each number maps to one name, and that ToString returns the primary name.